The generated row code that raises the schema hooks casts the row to its own type before passing it, and in one place it casts through object first. These casts add nothing when the row already has the type the handler expects. The cast through object also hides any type mismatch from the compiler, so a wrong type would only fail at run time. I want every hook call in the row classes to pass the row directly, with the compiler checking the types. Handler behaviour and call order must not change. The same cleanup applies to the other generated row classes in the module.

Each property setter in the row class raises a before-edit delegate on DzienIpowerSchema. For LastEksportWspolcznnik and ZapisLoga, the value goes in by ref. The setter then calls GetEdit, stores the value in the record, and raises the after-edit delegate. The rights and read-only overrides work the same way. They compute or default a result, pass it by ref to OnCalcObjectRight, OnCalcParentsObjectRight or OnCalcReadOnly, and return it. The lifecycle overrides, from OnAdded through OnRepacked, call the base first and then the schema delegate. Every one of these calls passes `(DzienIpowerRow)(object)this` rather than `this`.

The cast through object is the real problem. A direct cast lets the compiler reject a conversion it knows is impossible. Casting to object first turns the conversion into an unchecked runtime cast, so the compiler can no longer catch a mismatch. If the enclosing class is DzienIpowerRow, or derives from it, the cast is just noise. If it is not, the cast is a hidden InvalidCastException that only shows up when a hook fires. I want the compiler to make that decision, not the runtime.

The other generated rows have the same pattern in a milder form, `(FlotaSamochodowaRow)this` and `(MulisportRow)this`. Their hook calls (Okres, NumerRejestracyjny, Leasing, Tax, Kwota, OsobaTowarzyszaca, the rights and read-only calls, and OnAdded) get the same treatment, so all the generated rows raise their hooks in one consistent way. I considered keeping a single direct cast such as `(DzienIpowerRow)this` as a middle step. It would restore compile-time checking, but it would still repeat the type at every call site for no gain. Passing `this` lets the delegate's parameter type drive the conversion.

Before I drop the casts, I need to confirm two things for each schema: the delegate parameter type, and that the enclosing row class is that type or derives from it. Otherwise the code will not compile. That is the desired outcome, since it exposes a mismatch the double cast was hiding, but I should check it rather than assume. This is probably the case for all three rows, but the declarations still need a look.

Nothing else in these methods should move. The before-edit hook still runs before GetEdit, so a throwing handler leaves the row unchanged. In the FlotaSamochodowa and Mulisport setters, the RequiredException check on an empty Okres and the trimming and length check on NumerRejestracyjny still see the value the hook returned. The after-edit hooks still run after the record is written, and CalcReadOnly still defaults to false. In Mulisport's OnAdded, the OkresRequiredVerifier is still registered before the OnAdded hook fires. Because every call keeps the `?.` null-conditional, having no handler still means nothing is invoked.

A test should attach handlers to a few of these delegates and pin down four things. First, the argument a handler receives is the same instance as the row (reference equality). Second, a value replaced by ref in LastEksportWspolcznnikBeforeEdit or ZapisLogaBeforeEdit is the one that gets stored. Third, an after-edit handler reads the stored value. Fourth, a result changed in OnCalcReadOnly or OnCalcObjectRight is what the override returns. One more test should confirm that OnAdded, OnLoaded and OnDeleting reach their handlers, and that with no handlers attached the setters and overrides behave as before.